The voice recognition trigger does not fully meet the shared EvTrig_BASE trigger contract. Its UI message and the Misc flag check, set and clear exist only as plain public members. It has no counter name, no value-trigger flag, no version and no time-based evaluation. Code that works with triggers through the common interface cannot reach these members on a voice trigger the way it can on other trigger types. I want this trigger to satisfy the whole contract, with neutral answers where a member does not apply, so that all triggers can be handled the same way.

EvTrig_VOICE_REC already binds several members to EvTrig_BASE, such as TriggerGroupID and BuildUI. UIMessage, Misc, Misc_Set and Misc_Clear are ordinary public members with no Implements clause. The class also lacks CounterName, Value_Trigger_Set, Version and a TriggerTrue that takes a Date. Other trigger classes, namely the plug-in, moon-phase and time triggers, are missing the same bindings and members. So the gap is probably in how each class declares the interface, not in the voice trigger's own logic. VB needs every interface member implemented explicitly, so these gaps block compilation.

The simplest fix keeps the existing bodies as they are and only adds Implements clauses. UIMessage still never returns Nothing, and Misc still reports True when any bit of CheckMisc is set. I could rename or wrap these members instead, but that would change the class's public surface for existing callers. Binding the current members keeps the behaviour the same. For the members this trigger has no use for, I return the same neutral values the sibling classes use: an empty CounterName, Value_Trigger_Set returning False, and Version returning 1. Keeping these uniform means generic code gets the same answers whatever the trigger type.

TriggerTrue(TimeVal As Date) needs care. The voice trigger is driven by recognition events and already has its own matching function, which returns True for a matching phrase from the microphone. A time-driven check must never fire it, so the new overload returns False without conditions. It has to sit right after the existing function's closing lines and must not change that function's final Return False. I still need to check that the overload does not clash by signature with the existing evaluation function, and that callers through the interface get the intended one.

I also need to update the sibling trigger classes so the whole project compiles against the interface. Tests should check several things through an EvTrig_BASE reference to a voice trigger. UIMessage set to Nothing should read back as an empty string. Misc_Set and Misc_Clear should round-trip a flag. CounterName should be empty, Value_Trigger_Set False and Version 1. TriggerTrue with any date should return False, and phrase recognition should behave as before.